The version 1.8.5 project converter no longer builds against the current shared DSP library and codec code. The block type names it switches on, the log entry and wire bundle type values it copies, the link level lookup and the GUI property identifiers it uses have all been renamed or reshaped elsewhere. Other converters (1.9.1, 1.11.1, 1.15.1) are being brought in line at the same time. The 1.8.5 export should compile again and should write the same project files as before: every block kind in its right list, the same log and bundle types, and the same link levels and GUI property records.

Today the 1.8.5 converter walks each stack of the GUI project and switches on the block type, using names such as AGC, NetworkAudioInput, HardwareNetworkAudioInput, VuMeter, ControlHardwareInput, ControlInput, EthernetIn, LogicNegator, RS232 and RS485. Each case adds the block to the matching codec list and re-selects that list in the stack's block choice. The shared block type enumeration now uses different names: AutoLevel, the Cobranet input and output names, VUMeter, AnalogControlInput, EthernetInput, Negator, RS232Interface and so on. The 1.9.1, 1.11.1 and 1.15.1 converters move to the same names, which shows this is one shared rename and not a local change. So each case label here needs its new name. The body of each case stays as it is, with the same cast, the same Get…_bn helper and the same selectLst call.

Three assignments no longer type-check. One sets the log entry type, and the other two set the wire bundle type, one in each wire bundle path. Until now the GUI values went straight into the codec's EnumType fields, so the two sides must have shared a type. They no longer do. I cast explicitly to BNCoder_v1_8_5.LogType.LogTypeEnumType.EnumType and to WireBundleType.WireBundleTypeEnumType.EnumType, which is the same choice the other converters make for the log type. I do not write a switch for each member. A cast only carries the integer value across, so it is right only if the GUI enums and the 1.8.5 codec enums number their members the same way. I still need to check that, member by member, especially for any value that is newer than the 1.8.5 schema. The wire bundle code sets a mono placeholder and then overwrites it at once; I keep that as it is.

Link export reads only the Level parameter. GetParameterValue now takes two more arguments, and I pass 0 and 0. I read these as picking the first entry, which should match the single level a link has, but I should confirm what the two arguments mean before I trust the result.

The GUI property section builds a gui_property_header for show-labels, block descriptions, stack run-time info, wire bundle run-time info and port descriptions. The gui_project_properties members are now upper-case constants: PROJECT_SHOW_LABELS, BLOCK_DESCRIPTION, DSP_STACK_RUN_TIME_INFO, WIRE_BUNDLE_RUN_TIME_INFO and PORT_DESCRIPTION. The last one also fixes the old misspelling PortDescrition. The header lengths and the marshalling around them stay the same. These identifiers are written into the file, so their numeric values must not change; that is also worth checking in the place where the constants are defined.

Beyond this file, any other converter that switches on the old block names or assigns the log or bundle types directly will fail in the same way. I will build the whole solution to find them rather than guess.

A test should convert a project that holds one block of every kind this converter handles. It should check that each block lands in the right codec list and that the stack's choice selects it. It should also check that each log type and wire bundle type round-trips to the same codec value as before, that a link's Level is encoded unchanged, and that the GUI property records carry the same identifiers and lengths byte for byte.